Several tool, icon and enum members have been renamed in other parts of the project, and this panel code still uses the old names, so it no longer builds. It should use the current names, so that the brush tips still appear, the aspect-lock toggle shows the right icon, and the Mask panel header still draws.

Right now this file checks `tool == Tool.Paint` to pick the brush tips. It draws the aspect-lock toggle with `Icon.Chain` / `Icon.ChainOpen`. It calls `PanelHeader(box, "Mask")` with only the box and title. The same rename pass elsewhere has already turned the paint tool into `Tool.Brush`, the visibility icons into `Eye` / `EyeOff`, and the mask modes around `MaskMode.Piece`. So these references are stale. I'll move them to `Tool.Brush` and `Icon.Lock` / `Icon.Unlock`.

I could add the old names back as aliases in the enums. That would keep two names for one value and muddy any switch over them, so I'd rather fix the call sites.

The Mask header will pass `true, false` after the title, probably because `PanelHeader` takes those two flags now. I still need to check what they control against its definition before I settle on the values.

The brush branch matters most. If it stopped matching, brush users would silently get the object selection tips. A check should pin down that the brush tool shows its own tips, and that the lock toggle shows the locked icon when `o.lockAspect` is set and the unlocked one when it is not.